In the clash level picker dialog, the top of the checklist of levels is hidden behind the docked rows above it. The levels are listed highest first, so the highest level is the one you cannot see or tick without scrolling. The list should start below the header, scan-all, options and quick-pick rows, so every level, the highest included, is visible when the dialog opens.

In the form constructor, the controls are added in this order: quick picks, options, scan-all, then the Fill levels list, then the bottom panel, and the header comes last via UITheme.AddHeader. The comment there says that the add order decides the stacking, but it does not say which way that order runs. WinForms docks in reverse z-order, from the last control added back to the first. So the Fill list, which sits in the middle of the sequence, is laid out before the quick picks, options and scan-all rows are placed. It takes space that those Top rows then cover, and its first items end up behind them. Those first items are the highest levels.

The fix is to add BuildLevelsList first, so the list is docked last and gets only what remains. The other adds keep their order. I am also rewriting the comment to explain the real rule, so nobody "fixes" this back. Setting explicit bounds or z-order calls would also work, but the ordering fix is the idiomatic one. The test opens a model with L1 at elevation 0 and L2 at 12, builds the form and runs layout. It checks that the first list item starts with "L2", and that every control docked to the top ends at or above the list's Top.